The agent configuration enums can't represent several settings that saved sessions and the settings code need: a "Normal" log level, "Immediate", "onCommand" and "Inactive" start modes, full-word time units (Milliseconds through Hours), and "Limited"/"Unlimited" trace types. Such values currently fail to load or can't be expressed.

Right now the log-level enum stops at Error, Info and Debug. The start enum only knows Manual and ProcessStart. The time-unit enum has only the short forms, ending in sec, min and mysec. EnumTraceType has only Trace, TraceBack and Profile. Any configuration text that uses one of the newer names has no member to map to, so name-based parsing into these enums fails. The configuration class is also becoming partial, and the code that fills in its other half probably refers to these names directly.

I add each new name at the end of its enum and leave the existing members in place. That keeps the current implicit ordinals, which matters if numbers were ever persisted. I am not renaming the short time units, because existing files may still contain sec or min. That means the enum carries both sec and Seconds, and whatever converts units has to treat them the same; that still needs a look. The name onCommand keeps its lower-case first letter because the stored text probably spells it that way, and enum parsing is case-sensitive by default. A test should parse every new name into its enum, and check that the existing members such as Manual, sec and Profile keep their old numeric values.